The quarantine service code that reads configuration rules, plugin lists, local domains, LDAP settings and directory user properties is cluttered with casts that do nothing: results are cast to the very interface they already have, and values are cast to object just before ToString is called or before they are passed as format arguments. This noise makes the configuration and address-resolution paths hard to read and review, and it hides the few casts that do real work, such as to bool or Int32. The code should read plainly while behaving exactly as it does today.

The code reads rules through _cfg.Read and then pulls fields out with GetValue, GetValueEx and, for directory users, GetProp. Nearly every one of these calls is wrapped in a cast. Most of the Read results are cast to MEC.ConfigurationServices.IRule, the GetValueEx results to IRuleValueList, and single values to object before ToString is called or before they go to StringBuilder.AppendFormat. Alongside these sit casts that matter, like (bool)rule.GetValue("ENABLED"), (int) on ACTIONTYPE and (Int32) on PLUGIN_THREATPRIORITY, which unbox real values. Mixing the two kinds means a reader cannot tell at a glance which casts carry meaning.

The casts are probably redundant because of the declared return types. Read is most likely declared to return IRule already, GetValueEx to return IRuleValueList, and GetValue and GetProp to return object. If so, casting to the same type is a no-op, and ((object)x).ToString() is the same virtual call as x.ToString(). I still need to confirm those signatures in the configuration services and in the user wrapper type. If Read returned plain object, or GetValueEx returned a base interface, dropping the interface casts would fail to compile. That would be a loud failure, not a quiet one, but it is still the first thing I check.

I am not going to introduce typed helpers such as GetString or GetBool wrappers around GetValue, even though the repeated GetValue(...).ToString() pattern invites it. That would change how nulls and type mismatches are reported and would grow the scope well past a readability cleanup. Here I only strip casts that add nothing, and I leave the bool and integer unboxing casts as they are.

The edge cases are about behaviour that must not move. When GetValue or GetProp returns null, ToString throws NullReferenceException with or without the object cast. The try/catch blocks around the mail, displayName and cn lookups and around the LOCALDOMAIN enumeration still see the same exception, so the fallback chain for sRealAddress does not change. For the AppendFormat calls, passing the value directly instead of an object-cast value picks the same overload as long as GetValue returns object. A null SERVER, PORT or BASEDN still formats as an empty string. The SSL value still goes through ToString().ToLower(), so a null there still throws. The _hashPlugins key is already the uncast GetValue result, so that stays consistent.

Nothing outside these call sites needs to change. The ProcessItem reload path, the plugin loading loop and ReloadDSSettings keep their structure, their locking around _hashLocalDomains, and their rule.Close() calls. If any signature turns out not to match my assumption, I put back the cast at that one call site and do not change the interface.

A test should pin down that the observable output is identical. It should check that the LDAP connection string built in ReloadDSSettings is the same for a given rule, including the lowercase usessl value and the decoded user and password. It should check that the plugin display names and the local-domain set are the same for a given value list, and that the fallback from mail to displayName to cn still happens when an earlier property throws. A configuration stub that returns null for an optional field would confirm that the null behaviour is unchanged.